Across the UI slot managers, loop and local variable names are confusing. In the spawn ship list, UI_GeneratorSlot instances are called `go`, and in Refresh they are called `ship`. Readers take them for GameObjects or ship data. Rename them to say what they hold, and keep behaviour unchanged.

In UI_SpawnShipListManager the creation loop instantiates shipSrc under this transform. It fetches the UI_GeneratorSlot component, stores it in a local named `go`, calls SetData with canSpawnShipType[i], and adds it to spawnSlotList. `go` reads like a GameObject, but the value is the slot component. Refresh iterates spawnSlotList with a variable named `ship`, yet each element is a generator slot, not ship data. Both names mislead anyone tracing what gets refreshed. The sibling managers have the same problem with names such as tempSlot, data, sailor, scr and num. I'm renaming across all of them so every manager names a slot component `slot` or after its slot kind (`skillSlot`, `invenSlot`), and the data it wraps by its domain name.

This is purely a local rename. The loop bounds, SetData arguments, list contents and Refresh calls stay identical, and no field or public member changes, so no other code has to follow. There is no behaviour to pin with a new test. The project compiling and the existing slot UI behaving as before are enough. I'll still check that no field or other local in each method already uses the new name and gets shadowed.